In the touch-handling loop of the run minigame's touch controller, the variable holding a touch's fingerId is named `idx`. That reads like a position in the touch array, even though the comment says touches are matched by fingerId. Rename it so the code matches its intent and readers don't confuse the two.

The loop walks `Input.GetTouch(t)` for each `t` below `Input.touchCount`. It stores that touch's `fingerId` in a local called `idx`, uses it to check `multitouchzone.touchlist.ContainsKey`, and then compares the mapped entry's `gameObject` against `buttonright`. The comment just above explains that touches are keyed by fingerId because touch indices shift between frames. The name `idx` says the opposite and sits next to the real loop index `t`. Someone could easily "fix" it by swapping in `t` and break multitouch tracking.

I'm only renaming the local to `fingerId` and updating its uses inside the loop. Behaviour stays the same: same lookup key, same dictionary access, and the same calls to `EasyAccessBase.G0_setSpeedX` and `DuckSpriteAnimationControl.setPlay`. I'm not touching the repeated `GameObject.Find("duck")` or the dictionary double-lookup, to keep this purely cosmetic. Nothing else references the local, so no other change is needed. A check that the right button still moves the duck while holding a second finger is enough.